The grid control has no way to move the selection to a given object. Callers that want to highlight an item after reloading or editing a list have to loop over the rows themselves. They need a single call that selects the matching row and makes it current, even when the list was re-read and holds new instances of the same entity.

The grid class in CommonControls exposes its data source but has no selection helper. Elsewhere, the list form's Refresh(IDBEntityBase) loops over Grid.Rows and compares IDs to find the edited item again. Now that list forms can take their list from ShowForm, re-read it through ListMethod and raise ListChanged, more callers will want to reselect an item. Copying that loop everywhere would be a bad idea. So I'm adding a method on the grid that takes any object. It matches a row if the DataBoundItem equals the object, or, when both implement IDBEntityBase, if their IDs are equal. That way a freshly loaded instance of the same record still matches.

On a match, the method clears the existing selection, selects the row, and sets CurrentCell to the first cell so that CurrentRow, which Obj reads, follows the selection. A row with no cells gets no current cell. An object with no match leaves the selection as it is. Tests should cover three cases: matching by reference, matching by ID across different instances, and leaving the selection unchanged when nothing matches.